The private helper that raises the Valtelix robot/user-task event is spelled "ExcecuteValtelixRobotAsync" in the ordering command handlers, including settle, confirm, cancel and courier assignment. The misspelling makes the code harder to search and read. The name should be spelled correctly everywhere, with no change in behaviour.

Each ordering command handler has its own private method ExcecuteValtelixRobotAsync. It raises the user-task event for an invoice, and its callers run it under an auto-print flag, except in the courier assignment handlers, which call it for every invoice. In the settle handler it runs under IsCashDeskAutoPrint and takes the invoice serial. It reads the issuer user code and the fiscal year from the login token. The name misspells "Execute". Because the method is private in every handler, a rename touches only that method and its call sites in the same file. No interface or external caller depends on it.

I am renaming it to ExecuteValtelixRobotAsync in every handler that has this copy, not just this file, so a search for one spelling finds them all. I am keeping each signature as it is, whether it takes only the serial or the serial plus a fiscal year. Bodies, ordering and conditions stay untouched. A compile is the real check that no old spelling is left. The existing handler tests should pass unchanged, since nothing observable changes.